The SIF round-trip test checks persistence by driving the module's low-level file calls and a .tro file object by hand. It never exercises the save and load that the host window actually offers, so a fault in that user-facing path would go unnoticed. The test should go through the window's own save and load.

Right now the test puts the SIF into operating mode 0 itself, calls SIF_WriteToFile into a CTroFile, and writes that to path. It then reads path into a second CTroFile and calls SIF_ReadFromFile after SIF_Reinitialize. That is a hand-copied version of what saving does. If the window's real save sets the mode differently, or leaves out a step, this test still passes. I want the round trip to call host.window.save(path) and host.window.load(path) inside host.on, the same way the other module calls are marshalled. The Reinitialize step and the assertion that every group is empty in between stay as they are, so the load is proven to be what refills the view.

Those window methods probably need to be added or exposed in the other files, so I need to check that they exist and accept a path. After that the CTroFile using becomes unused and can go. The test should still require that each of the four groups, read back from file, matches what was shown before, within DoubleTolerance.